On the Subtract 2 tab, dropping a second air file onto the air grid while its file cell is the current cell can lose the air multiplier of 1. Subtract 3 already has a test for this. Subtract 2 needs the same coverage so a regression there gets caught.

The test class already covers this for Subtract 3. That test drops an air .dat onto the air grid, makes the grid's file cell current, drops a second air file, and checks that the condition's Air.Multi is still 1.0. Subtract 2 has its own control, uclSub2Control, and its own condition type, clsSubtractCondition2Info. Its drop handling may behave differently, so the Subtract 3 test says nothing about it. With a current cell set, the grid's cell-edit or cell-value handlers could fire during the second drop and overwrite or reset the multiplier.

I'll mirror the Subtract 3 test. It selects the Subtract_2 category, drops air.dat, sets dgvAirFile.CurrentCell to [2, 0], drops air2.dat, and asserts that m_cSubtraction.Air.Multi equals 1.0. I'm assuming column 2 is the file cell, as in the Subtract 3 layout; that still needs checking against the Subtract 2 grid. Like the other tests, it returns early when SAnglerHost.RanInChild() is true. If the new test fails, the Subtract 2 drop path needs the same fix that Subtract 3 has, probably.